In the room scene, the decor item selection panel and the notification popup start hidden, yet their rows and buttons stay visible and can be tapped. They live beside the panel's UIElement, not inside it. Hiding a panel should take its whole content with it.

Right now the scene setup fills blanks with EngineHost.FillBlanks and then walks a list of owner/field pairs, setting isVisible = false on each UIElement. For DecorItemSelectionPanel and the note (the PopupNotificationUI), the "uiPanel" UIElement is only one child among siblings: the rows, titles and buttons sit directly under the owner's transform. Hiding uiPanel therefore hides nothing the player sees or taps. I will reparent every other child of each owner under its uiPanel transform, with worldPositionStays false so local layout is kept, and skip the panel itself so it never becomes its own parent. I also switch the hidden list from isVisible = false to startHidden = true, so each element is marked to begin hidden instead of being set invisible directly during setup. My guess is that hiding then also reaches the reparented children, but the exact behaviour of startHidden still needs a look.

Reparenting moves paths. The notification title becomes popupNotificationUI/uiPanel/txtTitle, so the room tests that read that text need the new path. Tests should check that the gold and star popups still show their titles at the new path, and that confirming the star notification leaves PreBattlePanel visible.